The shell view-model groups its permission flags (CanXxx properties) into regions labelled by sprint numbers, such as "Sprint65 task", "SPRINT 16: CONFIG MENU" and "SPRINT 134.CR1". Those labels tell a reader when something was built but not what it covers. The region names should describe their feature areas instead (voucher requests, master data, config menu, schedule, lookup, POS menu, size groups), so people can find the flags for a menu area quickly.

The class implements IBriviRenShell and IHandle<Object>. It holds many bool CanXxx properties, each following the pattern described in the first region's doc comment: the setter raises NotifyOfPropertyChange, so bound controls and Caliburn.Micro Can-guards refresh. The properties sit in #region blocks named after delivery sprints. Several of those names already contain a feature word after the sprint tag, like "sprint 26 — Master Data", "SPRINT17: Schedule" and "SPRINT 14 — POS MENU", so I drop the sprint prefix and keep that word. Two names carry no feature hint at all. For "Sprint65 task" I pick "Voucher requests". That region's properties sit below the region line I'm editing, so I should check them to confirm the name fits. "SPRINT 134.CR1" holds CanViewSizeGroupList, so "Size groups" fits it.

Region directives are ignored by the compiler, so nothing about behaviour, binding or Caliburn's naming conventions changes. Each #region still pairs with its #endregion, and I'm only rewording the text after the directive. I keep the existing capitalisation style, e.g. "CONFIG MENU" and "POS MENU", rather than normalising case, to keep this change to the wording itself. No test is needed beyond the project still building. I should also check whether other regions in the file still carry sprint labels outside the ones I'm touching.